Applying or comparing a template whose data profiles are missing throws instead of simply producing nothing. The same happens in the Astro compatibility check when no target is supplied. Both cases should be handled gracefully. A template without data profiles should give an empty result, and a null target should return false without validating.

In the data-profile copy routine, I parse source.DataProfiles through ServiceUtility.XMLToEntityCollections<APXDataProfile> and then iterate the result directly. The existing comment already notes that, unlike CloneRadioSystem, nothing checks the parsed collection for null. A template with no data profiles therefore throws as soon as the foreach starts. I could wrap the loop in an if, but coalescing the collection to Enumerable.Empty<APXDataProfile>() is simpler. The loop just runs zero times and whatever follows still executes, so the result is empty. I need to confirm that System.Linq is imported in this file. I'll also rewrite the comment so it describes the new behaviour.

The Astro compatibility check dereferences target.AstroEnableFlashCode without checking target first. Adding a target null check before that access keeps the documented contract: return false without validating. Tests should cover a template whose data profiles are null (empty result, no exception), a null target in the compatibility check (false, and ValidateAstroCompatibility is not called), and the normal path, which still returns true.